Confirming a card purchase or upgrade in the card panel is unreliable. The data sent on OK can be missing, or can carry values from an earlier card. That breaks the rank shop flow: pick a locked card, press OK, spend Gold_R and unlock it. Each open should send only the chosen card's data.

Both request branches in this handler fill in cardData field by field. That is the object the OK handler sends with event 75. One branch copies CardCfgId, Frist, CardId and more from getdata. The mode 6 branch takes only CardCfgId from the message and computes need as Price times Level times 10 from DataCfg_Card. Neither branch gives cardData a fresh instance. So it is either never created, and the first assignment throws, or it is reused across opens. In mode 6 that would leave fields from an earlier card on the object that goes out with event 75. I still need to check how cardData is declared to know which of these happens.

I'll create a new CardData at the start of each branch before copying. Clearing the fields by hand is the other option, but it is easy to miss one as the type grows. A fresh object makes each open independent. Tests should open the rank shop, pick a card and confirm. They should check that Gold_R drops and the card is recorded, and that a second pick starts clean.